Some numeric literals in the main form were swapped for named column-index constants when they were not column indexes. The header title and several filter and status labels now take their position and padding from a column constant, so any change to the list's column order would shift the layout. Meanwhile the signature update still writes to hard-coded column numbers. Pixel values should be plain layout values again, and real column positions should be named. The orphan-folder entries should also be called something other than "fake".

When a signature check finishes, the handler finds the matching list item and writes the status and signer into SubItems[8] and SubItems[9]. The comment above those writes repeats the numbers. These are the only spots in this handler that know where the signature columns sit, so reordering or inserting a column would quietly write into the wrong cells. Elsewhere, a literal 10 used as the title's Y position and as left padding on the Type, Rating and Leftovers labels and the status label now reads StatusColumnIndex. That constant probably holds 10 today, but it is a column position, not a spacing value, so the layout is tied to the column order.

I plan to put the 10s back as literal pixel values. Adding a spacing constant would also work, but these numbers are ordinary layout tweaks, like the 18 and 7 next to them. For the signature cells I'll use SignatureColumnIndex and SignerColumnIndex and rewrite the comment so it names the columns rather than numbers that could go stale. Both constants must match the order in which the columns are built, and every row must have enough subitems to reach the higher index. That needs a look where the columns and rows are created. On a related note, the MSI component root cap of 8 in the other file becomes a named limit.

In the Program Files scan, I'll rename the local "fake" to "candidate". It describes a real orphan or empty-folder candidate, and the old name suggests test data. The behaviour is unchanged: the same Id prefix and fields, and the flags are still built after IsOrphanCandidate and IsStale are set. A test should check that a signature result lands in the signature and signer columns, and that scanned orphan folders still get the "Orphan|" Id and the right flags.